In the patient record menu handler, the local variables that hold the target record type picked for "move" and for "另存为模板" (save as template) are called flag4 and flag5. They are not booleans. Each holds a selected directory item whose AllowDoctor and DirId are read. A related handler uses flag1 to flag4 for nullable dialog results, so the same names carry different meanings across these files. That makes the doctor-post checks and the API calls hard to read and easy to mix up. The variables should get descriptive names, and behaviour must not change.

In the move case, the code shows a dialog (dlg4), then takes dlg4.Model.SelectedDataItem into a variable named flag4. It rejects a null with "您没有选择目标病历类型" and returns true. It then branches on flag4.AllowDoctor against His.his.DoctorPostId to decide whether to ask for confirmation. Finally it passes flag4.DirId.ToString() to CaseInfoApi.Move. The save-as-template case does the same with dlg5 and flag5, then calls CaseInfoApi.SaveAs with flag5.DirId, title5 and the quality-control 1/0 value. Neither variable is a flag. Both are the chosen target record-type item. The names probably come from a numbering pattern running through the switch, where the related handler uses flag1 to flag4 for bool? ShowDialog results. Having flag4 mean a bool? in one place and a directory item in another is exactly the confusion to remove.

I'll rename them to moveTargetType and templateTargetType. The names say what the value is and which operation it belongs to. I'm keeping them distinct rather than using one shared name, because the cases share a switch and all of its case sections share one declaration space. Separate names avoid any clash and keep the two paths apart in searches. In the sibling handler I'm renaming the bool? dialog results to signConfirmed, cancelSignConfirmed, auditConfirmed and cancelAuditConfirmed, so flag-style names leave both places together.

This is purely a rename. The null check, the error message, the AllowDoctor and DoctorPostId branches, the DirId.ToString() argument to Move, the SaveAs arguments and the LoadData(doc.Patient) reload all stay as they are. The one thing to watch is that every use of each variable inside its case block gets renamed, so that no stale reference remains and no name now resolves to something else. The compiler will catch a missed one. I should also search the switch for any other reference to flag4 or flag5 beyond the uses I know about.

Since the behaviour is meant to be identical, existing behaviour is what a test should pin down. Choosing no target type shows the info message and returns true. A chosen type sends its DirId to Move or SaveAs unchanged. The AllowDoctor and post combination still drives the confirmation prompt.